In the debug menu's general tab, adding a cheat list that only needs a label, its entries and a callback means passing a default selection index of 0 every time. That is noise at each call site. A shorter way to write the common case is wanted, with the same behavior.

The "Open Flash Offer From Kingdom" entry currently calls CreateCheatEntryList with KingdomAndFactionNames, a literal 0 for nDefaultSelected, and then OpenOfferFromKingdom. The full signature puts nDefaultSelected before cheatFn, and both are optional. So a caller who only wants to supply a callback has to spell out the index, or else name the argument. I'd like a three-argument overload on DebugTabMenuTab that takes text, entries and cheat function and forwards 0 as the default. That reads more cleanly than named arguments, and I don't want to reorder the existing parameters, since other callers probably depend on the current order.

The call here then drops the 0. Overload resolution needs care. A call with just text and entries still fits the full method through its defaults, and a delegate third argument now binds to the new overload. Both forward 0, so behavior is unchanged. Any other tabs that pass 0 explicitly could move to the shorter form, but that isn't required. A test should check that the kingdom list still starts on the first entry and that selecting an item still calls OpenOfferFromKingdom.